If the mod's config file holds malformed JSON, such as a missing comma, or a value of the wrong type, loading throws and the mod fails to start. It should treat such a file like one with no ConfigVersion: rewrite it with defaults and keep going.

Today the loader calls JObject.Parse on the file text, checks for a ConfigVersion key, and then deserializes into ModConfig. A file that is not valid JSON makes JObject.Parse throw before anything else runs. A value of the wrong type makes JsonConvert.DeserializeObject throw. Either way the exception escapes the load. I'll put the parse, the version check and the deserialize inside one try and catch JsonException there, setting needsFullReset. That reuses the existing reset path, so no second rewrite path is needed. I'm catching JsonException only, not every exception, so that unrelated failures still show up. After a failed parse, Config may still be null, and the null check that follows should probably cover it, but that needs a look.

For the test, I'll extend the existing absent-or-unversioned test. It will feed a config that has ConfigVersion but is missing a comma, then check that the file is rewritten to Defaults and that OpenDistance comes back as 5. That proves the defaults were loaded and the user's 3 was discarded. I'll rename the test to cover the malformed case too.